The shape type that every renderer receives has a name, z2CZ, that says nothing about what it holds. It appears in the erase renderers, the drawing renderers and the shape reader, so anyone reading why a shape gets erased, clipped or drawn has to look up the type first. We want it to have a descriptive name that marks it as the record of one decoded shape, used the same way everywhere. Behaviour must not change: same shapes read, same shapes erased, same output drawn.

Right now z2CZ is the parameter type of the abstract hooks on zvCZ: doPath_Path, doPath_Rectangle, draw, beginClip, endClip, drawGradient, drawImage, drawGlyph, drawGlyphs, drawChar and drawText. Each renderer overrides these. IntersectEraseRenderer sends both path hooks to doEraseShape, which checks the shape against m_x1..m_y2 through ShapeIntersection.isIntersectShape and leaves the drawing hooks empty. ShapeElement.read fills the same type in from a stream and creates a nested one for xDAdQ. The type is a plain record of decoded fields, so I'm renaming it to ShapeRecord.

I'm only changing the name. The fields (xAAdQ, xDAdQ, xN3Q and the rest) keep their unclear names for now. Renaming them too would touch every use in every renderer and make this harder to check. Because these are overrides, the base class signatures and every subclass have to change together, or the overrides stop matching. That covers this file, the other erase renderers (RectangleEraseRenderer, zKuZ and the point-list eraser), the image-drawing renderer, ShapeElement.read, and any other code that refers to the type. I should search the whole project so no reference is left behind, including ones made by reflection or by name in strings. Those would probably still build but fail when run.

No logic changes: the intersection test, the 0x80 erase mark and the empty drawing hooks stay as they are. The existing tests are the check here. Reading a shape stream and running the intersect erase should give exactly the same bytes as before. That includes a shape that is already marked: it stays unchanged but is still counted.